In the EEVFX player test setup, the camera rig lacks the buffer manager and its ClearBuffer/PreviousBuffer quads. As a result, fetching `EEVFXCameraBufferManager` from `CameraManager.Instance` fails or returns null. The camera made during boot should already carry these parts, so tests can use the buffers.

Right now the setup calls `Boot.Start` and sets the resolution first, and only after that registers the rig prefab through `CameraJob.Rig`. That callback builds the two buffer quads and adds `EEVFXCameraBufferManager` with its renderer fields. It is probably only used when the rig is first made from the prefab. Boot probably makes the camera itself, so by the time the callback is registered, the camera already exists without the manager. The later `GetComponent<EEVFXCameraBufferManager>()` then finds nothing, and `Buffers.transform.Find("PreviousBuffer")` fails.

The smallest fix is to register the rig before `Boot.Start`, with a comment saying the prefab must exist before boot. I could instead add the component to the existing camera after boot, but that skips the rig path the real game uses and would duplicate setup. The settings registration stays ahead of both steps. I still need to check whether `CameraJob.Rig` really only takes effect on the first camera creation. A test should assert that `Buffers` is non-null and that `PreviousQuad` resolves to the PreviousBuffer renderer.